When a table starts with no saved objects, the default row is created but has no blank entry row after it. It therefore never reaches the calculation, and totals and tooltips reflect nothing. The default row should be included in the calculation, as it is once users add rows.

When ObjectDataCollection is empty, the code calls CreateTableObject, inserts that object at index 0, then runs TriggerServiceCall and UpdateToolTips and sets CurrentGeometry from the first row. The old comment says it plainly: no blank entry row is appended on this path, so GetValidObjectData sends nothing until one exists. That probably means valid data excludes the trailing row, which is treated as the entry row. With only one row, the default row is that last row and gets dropped. I'll append a blank row with InsertObjectData(ObjectDataCollection.Count) before the service call. That makes the default row no longer last, and the table matches the normal layout of data rows plus one entry row. I'd rather do this than special-case GetValidObjectData, since the same filter is probably relied on elsewhere.

The general inertia view model has the same bug and gets the same fix. CurrentGeometry still reads index 0, which remains the default row. A test should start from an empty collection and check that the collection ends with two rows, the second blank. It should also check that the data sent to the service contains exactly the default row.